When a user enters a group, presses Ctrl+A and then Delete, the deletion should only affect the modules inside that group. The outer graph, including its own modules and the group module itself, must stay intact. Add a regression test that guards this behaviour.

The test places a FloatModule and an AddFloatModule, then groups the AddFloatModule through GroupSelectionCommand.ExecuteFor and waits for that to finish. It keeps the active graph as root and enters the resulting GroupModule. To rule out any leftover selection, it clicks an empty spot first. It then sends Ctrl+A followed by Delete, with a couple of frames after each so the input gets handled. What I expect is that select-all and delete act on the active graph inside the group. Whether the real code resolves that graph correctly still needs checking.

The assertion is on root's modules, not on the group's contents. I filter out destroyed objects with the implicit bool check, and I compare sorted type names so ordering doesn't matter. Only FloatModule and GroupModule may remain. That catches two failures: the outer FloatModule being removed, and the GroupModule itself being deleted.